The world boss button on the main view only shows a "not opened" tip, so players cannot fight the shared world boss. It should start a real fight whose part damage and deaths stay in sync with the server across all players. The client must also react to server pushes about parts or the boss dying.

Right now startManagers in GameMain wires up each manager's server pushes in turn: the friend pushes, the quest badges and push, the summon badges, and the raids push through Player.getPlunderManager().registerRobbedPost(). After that it asks for the remaining managers' data. Nothing in this list registers the world boss pushes. So even once the button starts a real fight, the server's notices that a part or the whole boss has died would never reach WorldBossManager. The fight would then never end for this client when another player lands the kill.

I'll call registerWorldBossPost right after the plunder registration, keeping the same pattern as the other pushes, and update the section comment to match. The tests call registerWorldBossPost themselves before clicking MainUI/WorldBossBtn, so registering it at startup must probably be harmless if it runs twice. That needs a look in the manager. A test should cover a server-side part kill reaching the panel and ending the game.